The print program can hang for good when its log file is locked or cannot be written: logging keeps retrying the append with no limit, so the caller never gets control back. Logging should give up after a short, bounded wait instead of freezing the program. The TP patient copy has a related problem. If anything fails while the copy is prepared or printed, the shared template keeps the "Kopie für den Patienten" title, and later bills come out with the wrong heading. The template's own title must always come back, whether or not the copy succeeds.

The log writer first creates log.txt if it is missing. It then builds the line and loops until `done` is true. In the catch block the only action is to increment `try_num` while it is below `int.MaxValue`. Nothing in the failure path ever sets `done`, so a log file that stays locked or unwritable keeps this thread spinning forever, and it spins without pausing between attempts. The comment above the loop even calls this a stall. Since every part of the program logs through this helper, one stubborn lock can freeze the whole print run.

I want a small, fixed bound. While `try_num` is below 10, I increment it and sleep 10 ms before the next attempt. Once it reaches 10, I set `done` and give up. That makes eleven attempts in total with ten short pauses, so the longest stall is roughly a tenth of a second plus the time the attempts themselves take. The trade-off is that a line can be silently lost when the file stays locked, and I accept that over a hung program. I could have thrown or fallen back to another file, but callers use logging as a side effect and do not expect it to fail, so dropping the entry is the least disruptive choice. The log helpers in the other programs in this solution have the same unbounded loop, and I am giving them the same limit and pause so they all behave alike. I also update the comment here, because it currently describes retrying without limit and the overflow guard.

The patient copy swaps `{DOCUMENT_TITLE_DETAIL}` in the template for "TP-Rechnung (Kopie für den Patienten)". It then reads the patient, makes the patient the debitor with the SSN stripped of dots, blanks the ESR/QR data, sets the request and processing, prints, and only after that swaps the title back. Any exception in between skips the restore. That includes `GetPatient`, `pbstrSSN.Replace` if the SSN comes back null, any of the setters, and `Print` itself. The existing comment already admits this. The template on disk then keeps the patient-copy title for every later bill.

I am wrapping everything from `GetPatient` through `Print` in a try and moving the restore into a finally. I prefer this to catching the exception here. A catch would mean either swallowing errors or duplicating the restore, whereas a finally lets the exception keep travelling to whatever handling the caller already has. The first title swap stays outside the try on purpose: if that call fails, there is nothing to undo. One edge case remains. If `updatePatientCopyDocumentTitle` throws inside the finally, it replaces the original exception. I also notice that the "Trying to prnt a copy of TP Bill" log line after the block is still skipped when the copy fails, and I leave that alone.

Nothing about the print arguments changes. `whitePaperTemplate`, `ExcludeAttributes`, the forced `YesNoType.enNo` preview, `AddressRight`, `SortTimeTariff`, `SenderID` and `Timestamp` all pass through exactly as before, just indented into the try.

For tests, I want to hold the log file open exclusively and confirm that the log call returns within a bounded time and does not block. When the file is writable, the line should still be appended. For the copy, I want to make the print or the patient lookup throw and then check that the template again contains `{DOCUMENT_TITLE_DETAIL}` and that the exception still reaches the caller. A successful copy must restore the placeholder as before.